Several places in the Hikvision vendor code fetch an alarm or camera configuration into a local variable that is used exactly once, on the next line, to add it to a list. The extra variables add noise and make these loops harder to read. Please tidy these spots across the Hikvision files so each config is added directly. Behaviour must stay exactly the same.

In this file, the loops that build the alarm input and output lists call GetAlarmInConfig_V30 or GetAlarmOutConfig_V30 and put the result in a local named temp. That local is added to alarmInputs or alarmOutputs on the next line and never used again. This happens for analog alarms (index below _maxInputAlarms or _maxOutputAlarms) and for IP alarms, where the index is offset by 32. Other Hikvision files repeat the pattern with locals such as alarmInCfg, config and cfg, and one also does it for GetCameraConfig. I want to pass the call result straight to Add everywhere. Keeping a named local would only make sense if the value were checked, logged or reused, and none of these are.

The only risk is changing evaluation. The same call runs with the same argument, once, in the same branch, and its result goes to the same list, so order and contents do not change. That includes the alarm + 32 offset, the IsIPCameraOnlineForAlarmOut guard and the null or else branches, none of which I touch. Any further files with the same pattern get the same treatment. Since behaviour does not change, no new test is needed. The existing tests that build these lists should still pass, including the empty list when a count is zero.